The chef's IK helpers are named inconsistently. The position-weight lerps are called `LerpValue` (right hand) and `leftLerpValue` (left hand), while the rotation-weight lerps are `LerpRightRWeight` and `LerpLeftRWeight`. Callers in IngredientSpread, Choping, SauceControl, FridgeOpener and ChefController itself cannot tell from the name which hand or which weight a call drives. That makes left/right or position/rotation mix-ups easy. The names should clearly say which hand and which weight each call affects.

Right now IngredientSpread starts the chef's position-weight lerps through `myController.LerpValue` and `myController.leftLerpValue`. It does this when reaching toward the spread IK targets. In the reset path, it starts both at 0 and stores the handles on the chef as well. The rotation counterparts used elsewhere are already `LerpRightRWeight` and `LerpLeftRWeight`. The two position helpers break that pattern: one has no hand in its name, the other uses a lowercase prefix, and neither says it drives the position weight.

I'm renaming them on ChefController to `LerpRightPWeight` and `LerpLeftPWeight` so they match the rotation names. I'm not adding thin wrappers or a single method with a hand parameter. Wrappers would leave the old names callable. A hand parameter would change the call shape across every caller, and the rotation methods would still be split per hand. A straight rename keeps the arguments, target, speed and threshold exactly as they are, so behaviour should not change.

Every call site has to move in the same change, or the project won't compile. That covers this file's reach and reset paths, Choping, SauceControl, FridgeOpener, and ChefController's own pick and drop code. I still need to search the project for any other references, including any string-based StartCoroutine calls by name, which a rename would break silently. There is no logic to test. A quick check in play is enough: the spread, chop, sauce and fridge reaches should still blend both hands in and out as before.